When Rtype is "5", the last row of the second result table never gets applied to the grid. That column keeps its default header and handling. Every row in that table should configure its named column, so the final column looks like the others.

In the Rtype "5" branch, after SetDataSource, the code loops over ds.Tables[1] and applies each row to the grid. Vtext names the column and Vname gives its header text. Rows with an empty Vtext are skipped. The loop bound is Rows.Count-1 with a strict less-than, so the last index is never reached. The existing comment even says this: the loop stops one row short. This is a plain off-by-one. The fix is to loop to Rows.Count, and I'll rewrite the comment to say every row is applied.

Edge cases: an empty second table now runs zero iterations, which is harmless. A table with one row now gets that row applied instead of nothing. Rows with empty Vtext are still passed over. A test should feed a second table whose last row names a real column and check that the column's header equals its Vname. It should also check that an empty table leaves the grid unchanged.